The binary data manager tests lean on parts of the SQLite statement API that the SDK's wrapper does not reliably offer. Their row helper walks results by the return value of Step and reads every column by position, and several setup statements splice numbers straight into SQL text. I want the tests to read only through operations the wrapper supports consistently: named column access and the presence of row data. Every value should go in as a bound parameter. The assertions themselves must not change, so the tests keep checking the same database state.

Today the Rows helper prepares a statement, loops while Step() returns SQLiteResult.ROW, and builds each row from Enumerable.Range over ColumnCount using the integer indexer. The setup code mostly uses parameterised Execute calls, but a few spots concatenate values into the SQL text: the sqlite_sequence seed, and the blob store inserts that embed BinaryConstants.FILE_AVAILABLE, DOWNLOAD_PAUSED and a computed id. So the tests depend on three features of the statement object: a meaningful Step return, ColumnCount with positional reads, and the literal formatting of longs inside SQL.

The other files changing with this probably touch the SQLite wrapper the tests are built against. If so, the cleanest course is to make the test helper rely only on what that wrapper certainly does well. That means named column lookup through statement[string] and DataCount, which tells whether the current step produced a row. I could keep the positional reads and adapt them, but naming columns makes each call site say what it expects. Those names also already appear in the SELECT text. Rows will therefore take a params string[] of column names and project each row through them. The loop becomes Step, then continue while DataCount is greater than zero, stepping again at the end of each pass.

One edge case needs care: a call with no column names. The "SELECT * FROM konysyncBLOBSTOREMANAGER" check in the delete test passes none. With the new shape, each row becomes an empty array, but Assert.Empty still counts rows, so that assertion keeps its meaning. Every other caller must list its columns in the same order as the SELECT, because the assertions compare whole arrays or index [0]. The full-row check on state, size and localPath still expects a long state, 92L and the path. That only holds if the named indexer returns the same boxed types as the positional one did. I'll check this against the wrapper, since a mismatch would surface as a confusing equality failure.

For the inserts, Execute already accepts string parameters, so I'll bind the ids, states and the sequence seed as strings via ToString(). The columns in konysyncBLOBSTOREMANAGER are probably declared with integer affinity, so a bound "3" should be stored as an integer. The INTEGER PRIMARY KEY id should also accept a numeric string. I'll still confirm this against the DDL in konysyncBLOBSTOREMANAGER.sql. sqlite_sequence.seq is less clear, because that table is created by SQLite itself and its column may have no declared affinity. A text value stored there could affect how AUTOINCREMENT picks the next id. The tests assert exact ids like firstBlobId and firstBlobId + 1, so they will catch any drift here. If they fail, I'll change the seed binding rather than the assertions.

Nothing else in the file should need editing beyond the call sites. These are the download row check, the two blobref_cover lookups and the two state-ordering checks, each now naming its column. Execute, FileOf, Ranges and the script helpers stay as they are.

For verification, the existing assertions are the right pins. Downloaded rows must read back as state FILE_AVAILABLE, size 92 and the expected path. Deletion must leave an empty blob store and the string "NULL" in blobref_cover. The delete flow must show both rows at DELETE_ACCEPTED and the new id on Book 3. The resume scenario must end with three DOWNLOAD_FAILED rows. If all of these pass unchanged, the helper rewrite and the parameter binding preserve behaviour.